Viewing a package's items breaks as soon as any item in it has exactly zero stock. The method returns null in that case, as if the package did not exist. Every item in the package should be listed whatever its stock, and null should mean only that the package is missing.

Right now GetAllItemsInPackage splits the package's ItemList on commas. For each id it first calls GetItemsQuantity through a new InventoryItemDB. If that quantity equals zero, it returns null for the whole package. Otherwise it calls GetItemById through yet another new context. So a single sold-out item hides the whole package, and a caller can't tell that apart from a missing package. The check is also odd: a negative quantity doesn't count as out of stock. On top of that, every item is loaded twice.

The stock check doesn't belong in a method that lists a package's contents. I'll drop it and add each item through GetItemById alone. That removes the double load and the zero-only comparison, and the doc comment needs updating to match. The missing-package null return stays as it is. Callers of this method that may have counted on the null to block orders of out-of-stock packages still need a look. A test should show a package's items listed on ViewInventoryItemsInPackage. Ideally it should also cover a package whose item has zero quantity.